When a file's contents do not match its extension, for example a .json file holding broken or truncated JSON or an .xml file that is not well-formed, reading it in the import dialog throws and the failure escapes to the user. Instead, reading such a file should return a readable message, just as a text file whose delimiter cannot be detected already does. The following import should then report that there are no columns, and nothing should be written to the database. A bad file is an ordinary user mistake and should not break the import flow.

The read method clears Sheets, sheetColumns and excelData, then branches on the file type. For text files it opens a StreamReader and calls Func.DetectDelimiter. If it gets back '\0' it returns "delimiter_not_parsed". Otherwise it sets IsOther and SelectedDelimiter. For XML it loads an XmlDocument and works out NodeName and XmlOption from the first element and that element's first child. For JSON it runs JToken.Parse on the whole file and sets JsonType, JsonOption and PropName. After the branch it returns ReadColumns(). Only the delimiter case has a way to report a failure. XmlDocument.Load and JToken.Parse throw on malformed input, and the StreamReader can throw on I/O. Any of these leaves the method as an exception.

The caller already treats the return value as a message: a non-empty string means something to show the user. So the cleanest fix is to wrap the whole detection branch in a try and return ex.Message from the catch. The delimiter case keeps its own return, because it is not an exception. I could catch XmlException and JsonReaderException separately, but a file that fails to open or read is the same kind of user problem, and narrow catches would miss cases such as the StreamReader throwing on I/O. Catching Exception fits the method's contract of "report, don't throw". I will add a short comment so it does not look like swallowing errors by accident.

ReadColumns() stays outside the try. It runs only after detection succeeds, and whatever it does with errors today is a separate question I won't touch here. Because the clearing of Sheets, sheetColumns and excelData happens before the try, a failed read still leaves the state empty. That matters for the next step. RunImport should then find no columns and return "no_columns" rather than importing stale data from an earlier file. I still need to check that RunImport really gets that result from the emptied state.

Edge cases are partial successes. With JSON, JToken.Parse throws before any property is assigned, so JsonType and the options keep their old values. The same holds for XML, since Load fails before NodeName is set. Those leftovers should be harmless because sheetColumns is empty. A file with a valid root but no child element is not an exception: first ends up null, NodeName becomes empty, and XmlOption falls back to "Node". That behaviour is unchanged.

The test should write a truncated JSON file such as {"rows": [ under a .json name and point the view model at it. ReadFile should return a non-empty message without throwing. RunImport should return "no_columns", and the test database should have no entries. That covers all three promises: no crash, a message, and nothing imported.